Some of the site and device configuration code is hard to read. Locals have meaningless names such as flag, num and num2, one method assigns the result of the max-key initialiser to a variable it never uses, and one condition has redundant parentheses. I want these sections cleaned up so the intent is obvious at a glance, with no change in behaviour for adding sites or devices or for key numbering.

In AddSite and AddDevice a local named flag holds whether the name or id is already present. The method writes the value only when it is absent and returns the negation. The name hides that meaning, so I'm renaming it to exists; the logic stays as it is. In the method that appends a site under a numeric key, the code calls InitMaxKeyId when maxKeyId is negative and stores the result in a local num that nothing reads. The call's useful effect is presumably that it sets maxKeyId as a side effect, since maxKeyId is incremented straight afterwards. So I'll keep the call and drop the assignment. In the scan over ReadSectionNames, num2 becomes keyId and the doubled parentheses go.

I'm keeping these as renames and statement-level tidying rather than restructuring further, for example folding the ContainsKey check into a single return. That keeps it obvious that the write still happens only when the key is missing. Related files get the same kind of cleanup in the same pass. Nothing observable should change. Tests should pin down three things. AddSite and AddDevice return true and write on a new key, and return false without writing on a duplicate. The first appended site gets the key after the largest numeric section name. Non-numeric section names are ignored when computing that key.